In the method of PatchAnalysis that combines the basic result with the carrier result, the merged record goes into a throwaway local named `bc` and is then returned. This is a small readability cleanup: return the merged record directly. Behaviour must stay exactly the same.

At the moment the method builds a copy of `basic` with a `with` expression and assigns it to `bc`. In that copy, VoWiFi, FiveG and Evs are each ANDed with the matching flag on `carrier`. NrBands becomes an empty array unless both sides have FiveG, and otherwise keeps `basic.NrBands`. The method then returns `bc` on the next line. The variable is never read or changed in between, and its name explains nothing. I want to return the `with` expression itself. I could have given the local a clearer name instead, but a name adds nothing when the value goes straight back to the caller.

The property assignments and the NrBands condition stay exactly as they are, and so does the comment above them about emptying bands when FiveG is false. The early `return basic;` path is also untouched. Nothing else needs to change. The existing tests should still cover the case where only one side has FiveG and the bands list is empty, and the case where both have it and the bands are kept. That way the merge behaviour stays pinned down.